In the form's provider walk, the double-tab opening rule branch tests a provider's type and then casts it again with `as` just to read its rule parameters. The loop variable is also named cryptically (`dtorpb`). Clean this up so the branch reads clearly, with behaviour unchanged.

Right now the branch checks `p is DoubleTabOpeningRuleParameterProviderBase` and then repeats the type test with `(p as DoubleTabOpeningRuleParameterProviderBase).RuleParameters` inside the foreach. The loop variable `dtorpb` is an unclear abbreviation. It is only used to read `ValueObject` and try it as an `ObservableCollectionEx<IRuleParameterExtendedProvider>`. Nothing is broken. The double cast is noise, though, and the name hides what the item is.

I'll use C# pattern matching so the `is` check binds a typed `doubleTabProvider`, and I'll rename the loop variable to `ruleParameter`. That removes the second cast and reads better. It needs a compiler that supports pattern variables, which the project probably already has. The surrounding try block, the null check on `nestedProviders`, and the nested iteration stay the same, so behaviour should be identical. No other code depends on these local names, and no new test is needed beyond existing coverage of this walk.